When a measurement session hits a polygon or line that the measurement service cannot measure, the result should show zero area, perimeter or distance. Today that fallback is not reliably a proper zero. The headline should start with "0", not show something odd or fail.

In MeasureSessionViewModel, the polygon result and the line-length helper take the nullable result of _measurements.GetArea and _measurements.GetLength and call GetValueOrDefault() on it. When the service returns null for an unmeasurable shape, that yields default(Area) or default(GeoDistance). Because these are probably structs, the default bypasses their constructors. It is probably not the same as a value built as zero, so FormatArea and FormatDistance may not render it as a clean "0". I will replace each fallback with an explicit new Area(0) or new GeoDistance(0). That matches the early-return path in the length helper, which already returns new GeoDistance(0).

Both the area and the perimeter fallbacks in the polygon path need the same treatment, along with the polyline length. A test should stub IGeometryMeasurements to return null for both calls. It should add three vertices with the Polygon tool and check that the result is not empty and the headline starts with "0". It should run under the invariant culture. A distance test should also confirm that three points produce two segment lengths and that the bearing comes from the last segment.